Theme configuration rows carry both a round (Loops) and a tier number (No), but the theme config category only offers lookup by row id. Theme logic cannot ask for "tier N in round L", "the first tier of this round", "the highest tier of this round" or "how many rounds there are". Without that, claiming rewards, finding the first unclaimed tier and checking progress against a tier's condition cannot be written for multi-round themes. The category should answer these round-and-tier questions the same way the activity config does, returning nothing or zero when a round has no rows.

Today ThemeConfigCategory is an empty subclass of ACategory<ThemeConfig>, so all it offers is the base dictionary keyed by row id. The Theme extension methods I am writing next, such as GetConfig(no), GetFirstConfig, GetMaxNo and IsFinish, all need rows addressed by the theme's current Loops and a No within that round. The activity config category is getting exactly this structure, keyed on Activity.GetLoopsType(). For themes the round comes straight from theme.Loops, so I take a plain int loops with a default of 0 and do not take an entity.

I will override OnInitialized and build a Dictionary<int, Dictionary<int, ThemeConfig>> from dict.Values once. It gets cleared first so a reload does not stack rows on old data. MaxLoops comes out as the largest Loops plus one and never falls below 1. An index built once is better than scanning dict on every call, because these lookups run per role and per tier during progress checks. GetConfigs calls Initialize() before reading, so a caller that reaches it before the category has loaded still sees the built map. This relies on Initialize being idempotent and triggering OnInitialized. Inside a round the key is No, and a duplicate No overwrites the earlier row instead of throwing. I accept that, but it quietly hides bad data.

For edge cases, a missing round gives null from GetConfigs and GetConfig and GetFirst, and 0 from GetMaxNo. Callers such as FirstUnBonus loop from 1 to maxNo, so 0 turns that loop into a no-op. GetFirst picks the smallest No and does not assume rows are contiguous. A test should load rows across two rounds with gaps in No. It should check MaxLoops, the per-round first and max, a lookup in a round that does not exist, and that re-initializing gives the same result.